In StorageStore, the step that takes LocalAppData caches out of the app data total uses names like `ll`, `micro` and `microBytes`. These names say nothing about what the values hold. They should be renamed so the subtraction reads plainly, with no change in behavior.

Right now the code takes the "caches" and "appdata" categories with First and filters the cache paths to those that start with `local` (case-insensitive) and exist on disk. It removes duplicates with Distinct, sums their sizes with Scanner.FolderSize, and subtracts that sum from the app data bytes, clamped at 0. The logic is sound, but the names hide it. `ll` is the app data category, `micro` is the set of cache folders under LocalAppData, and `microBytes` is their total. The comment's example of 12 GB minus 3 GB only makes sense after you decode those names.

I'm renaming them to `appData`, `localCaches` and `localCacheBytes` and leaving every expression as it is. That includes the First calls, which still throw if an Id is missing; the comment above covers that. A rename changes no behavior, so existing tests stay valid. A useful test would check that the app data bytes drop by exactly the local cache size and never go below zero.